The routine in the RSA class that pulls the modulus and exponent out of a public key gives the right values, but its local variable names say the opposite of what they hold. The one holding the first element of the inner key sequence is called the exponent, the one holding the second element is called `modulusASN12`, and the raw bit-string bytes are called the modulus. Anyone reading or maintaining the code is likely to think the values are swapped. The names should match the contents, with no change in output.

The method builds an ASN.1 object from `pubKey` through reflection: a constructor handle `cInfo`, the indexer `itemInfo`, and `asn1ValueInfo` to read raw bytes. It takes element 1 of the outer structure, which is the public-key bit string. It drops the leading unused-bits byte, parses the rest again, and reads elements 0 and 1 of that inner sequence. As the existing comment says, that sequence holds the modulus and then the exponent. The code already assigns element 0 to `modulus` and element 1 to `exponent`, so the results are correct. Only the names are wrong: the bit string is called `modulusTmp` and `realModulus`, element 0 is called `exponentASN1`, and element 1 is called `modulusASN12`.

I only want to rename things. The bit string becomes `publicKeyBits`, its trimmed copy becomes `rsaPublicKey`, and the inner elements become `modulusASN1` for index 0 and `exponentASN1` for index 1. I'm not swapping any indices or assignments, because that would break output that is correct now. I'm also not touching the reflection setup, the byte copy, or the reuse of `rootPublicKeyASN1`.

All of these are locals, so nothing outside the method should need to change, though I'll still check that nothing else mirrors the old names. A test should feed in a known public key and confirm that `modulus` and `exponent` come out byte-for-byte the same as before. That locks down that element 0 is the modulus and element 1 is the exponent.